The example host can only run the plug-in on its own, so none of the multiplayer side of spells can be exercised or scripted. I want to start two copies on one machine, one with `--host PORT` and one with `--join PORT` (plus `--friendly-fire` for the hosted session's setting), with the multiplayer mod loaded before the plug-in. Event scripts then need `wait N`, which holds until N more spell messages have arrived, and `send HEX`, which puts raw bytes on the spell channel. With these, casting across players can be checked in a repeatable way, including malformed or unexpected messages.

Right now the host's constructor takes an output writer, a root folder and a cheats flag. It hands the chainloader two plug-in types, ContentLibPlugin and the UnholyRites plug-in, and skips any whose BepInPlugin GUID is already loaded. No session can exist. The event vocabulary covers frames, input, UI, loading a save and status, and nothing that touches the network. So I have no way to see what the plug-in does when a spell message comes in from another player.

The program will decide the role and port from its arguments and open the session through TogetherPlugin before the host is built. The host then only needs a boolean saying whether to load the multiplayer mod. When it is set, I put TogetherPlugin at the front of the plug-in list and concatenate the other two after it, so it loads first and the UnholyRites plug-in finds the session API ready. I keep the existing GUID filter over the whole list, so re-entry still skips anything already loaded. With the flag off, the list is Type.EmptyTypes followed by the same two plug-ins as before.

For `wait N`, a fixed count per call would make scripts brittle, because messages could arrive before the wait line is reached. Instead I keep a running total, _awaited, and compare it against NetExternalChannel.Arrived, which is probably a cumulative counter kept by the multiplayer API. I still need to check how it counts. Each wait adds N to the total and polls with short sleeps for at most ten seconds. On a time-out I print how many of the expected messages arrived, then set the total to the actual count, so one lost message does not cause every later wait to time out as well. After that I run a single frame. Arrival alone is not enough, because the plug-in probably only takes messages off the channel during the game's update, and the frame is what hands them over.

For `send HEX`, I decode the argument with Convert.FromHexString and send it ReliableOrdered on the spell channel. The target depends on NetSessionInfo.Role: a host broadcasts to all, and anything else sends to the server only. If Send returns false I print a line saying nothing could carry it, instead of failing silently. The channel name goes in a constant next to PluginGuid. It has to match whatever name the plug-in registers its cast channel under, and I still need to confirm that in the plug-in.

One more change rides along. Spawning a unit currently passes PluginBehaviour as the owner to SpawnUnitAsync. I am switching it to GameManager.Instance, probably so spawned units belong to the game's own manager and not to a behaviour the host provides. That matters once the multiplayer mod is involved. The class summary and the event list in the doc comment also need updating, to mention the load order in a session and the two new events, and the usage line in the program needs the new flags.

A test should run a host process and a joining process on the same port. A cast on one side, followed by a `wait 1` on the other, should show the effect in `status`. The test should also pin down that a wait with nothing coming reports the time-out with the arrived and expected counts, and that a following wait is not thrown off by it. `send` with a crafted payload should reach the other side in both directions. A run without `--host` or `--join` should keep loading just the two original plug-ins and produce the same output as before.